Other parts of the app need more from this layout than it offers today. The photo zoomer needs to know how far the layout is pulled past its rest. Children added at runtime need time to get their sizes before the layout updates. Listeners need to hear when a layout pass has finished and what it was for. Without these, that code cannot be built on this layout.

Right now the layout holds the serialized m_orientation and an orientation setter with an empty body. Callers have nothing to read the pull distance from and nothing to subscribe to. The profile photo zoomer wants a pull offset as a share of the layout's size, with y going below 0 while the layout is pulled down, so that it can stretch the photos. Callers that add children probably want the update held off for some frames, and they want a signal once it is done.

I'll use plain public members: a scaleOffset Vector2, a delayUpdateByFrames int, and a reposition event that carries a Method enum. For now the enum has only AddChild. An enum, rather than a bare Action, leaves room for other kinds of pass later. Fields are enough here because nothing has to happen when these values change.

This is only the outward surface. The code that sets scaleOffset while the layout is dragged, waits out the frame delay, and raises reposition still needs writing or checking. Whoever raises the event must check it for null when nothing listens. I also need to check that Action and Vector2 resolve in this file.

A test should pin down three things. With a delay of N frames, adding a child updates the layout only after those N frames. Reposition then fires once with AddChild. And scaleOffset.y is negative only while the layout is pulled down.